The login module builds the local Firebird database path and works out the Minodor subfolder name with a hard-coded backslash as the directory separator. This ties both to one separator style. Path handling should follow the platform's own separator so the database file and the subfolder are found reliably wherever the program runs.

In the local branch, the database path is glued together as CommonAppDataFolder & "\Datenbank\" & CSProgrammName & ".FDB". If CommonAppDataFolder already ends in a separator, this gives a doubled backslash. On any platform that does not use a backslash, the path is simply wrong. The Minodor branch has the same flaw. It finds the last folder of the executable's directory with InStrRev(..., "\"), so with another separator InStrRev returns 0 and Mid hands back the whole directory path instead of the folder name. For the path, I use IO.Path.Combine with the three parts. It handles a trailing separator on the base folder and uses the platform separator. For the subfolder, I keep the Mid/InStrRev logic but search for IO.Path.DirectorySeparatorChar. Path.GetFileName on the directory would also work, but keeping the existing shape changes less. The FileLen try and the existence check later work on FBcsb.Database unchanged.

A test should cover three things. The database path must contain no doubled separator when CommonAppDataFolder ends with one. The path must end in "Datenbank" plus CSProgrammName & ".FDB". The subfolder must be the last directory name. A nearby form's Application.DoEvents call is being fully qualified in the same effort, probably to avoid a name clash. Other hard-coded backslashes in the project still need a look.